In the test scene, the camera system is not attached to the main camera. As a result, the view does not follow the player or the car they are driving, and switching views does not apply each view's field of view. The camera should stay about 2 m behind and 1 m above whatever it follows, both in the car and after the player gets out. Tapping CAMERA should switch to the Top view with its field of view.

Right now the scene setup builds a separate "CameraRig" object and puts UniversalConfig, UniversalCameraMode and CameraManager on it. The real "MainCamera" object only has the Camera, FlareLayer and effects. So the camera system's logic runs somewhere other than on the camera that renders. Camera.main probably stays at its initial position of (0, 3, -6) and never follows the car or the player, and its fieldOfView never changes when the mode changes.

I'll drop the rig and add those three components straight onto the MainCamera object, so the system moves the camera that Camera.main returns. I'll keep a note saying so. I would rather not parent the rig to the camera or copy its transform across, because that keeps two objects in sync for no gain. Other code may look up the "CameraRig" object or its components by name, and that still needs a look.

In the combat test, I'll check that the camera sits between 2.2 and 2.3 m from the car while driving. That is about √5 for "2 m behind, 1 m up". After getting out and tapping CAMERA, I'll check that the field of view is 40 and the same distance holds from the player.